The bitfield booleans on the Niagara render-target data-interface wrappers read back inverted. When the bit is set in memory, bInheritUserParameterSettings and bOverrideFormat report false, and when it is clear they report true. Because the setters decide whether to flip the bit by comparing against the getter, writes are inverted as well. So assigning true actually clears the flag. Anyone toggling these flags from a mod gets the opposite of what they asked for. These properties should report true exactly when their bit is set, and assigning a value should leave the bit matching that value.

Right now each of these getters masks the byte at the field's offset with the field's bit: 0x1 for bInheritUserParameterSettings and 0x2 for bOverrideFormat. It then returns true when the masked result equals zero. That is backwards for a UE bitfield, where a set bit means true. The setter XORs the bit in only when the new value differs from the current getter result. Its logic is sound, but it inherits the getter's inversion. With the bit clear, the getter says true, so assigning true does nothing and the flag stays false in memory. Assigning false flips the bit on.

The fix is to compare the masked value with != 0. I am leaving the setter expression alone. Once the getter is correct, "flip only when different" produces the right bit, and it still leaves the other bits in the byte untouched. That matters because neighbouring bitfields share the byte: bOverrideFormat lives at bit 1, probably next to bInheritUserParameterSettings. Rewriting the setters as explicit set/clear masks would also work, but it is a larger change with no benefit here. The same inverted == 0 pattern shows up in the sibling wrappers for the volume, 2D-array and cube render targets, and in other bitfield properties such as bInheritParent and bUseEmitterTime. Those all need the same correction. Any doc comment that still says "true when clear" should change to "true when set". While I'm there I can drop now-unused usings. Other generated types probably share this template, so the remaining wrappers still need a look.

A test should write a known byte into a buffer standing in for the object. For example, use 0x2 and check that bInheritUserParameterSettings is false and bOverrideFormat is true. It should then assign true and false to each property and confirm that only the intended bit changes and the unrelated bits survive. It should also confirm that assigning the same value twice is a no-op.